When a user deletes an additions line that was created on this device (UnitDefLine 0) in the transit wizard, it vanishes from the on-screen list. It stays in the local database, though, so it can come back later. Deleting such a line should remove it from local storage too.

In the "Verwijderen" branch, a unit with UnitDefLine 0 is only taken out of Transit.UnitsInputs, inside a try with an empty catch. Lines that came from the server take the other path: they are kept, flagged Deleted and given status V so the delete can be sent on. A line that exists only on this device has no server record to notify. But it was probably saved through UnitRepository, so dropping it from the in-memory collection leaves a row behind that is reloaded the next time the transit is opened.

The fix is to call UnitRepository.RemoveInput(unit) right after removing the unit from the collection, inside the same try. Flagging the local-only line as Deleted instead would queue a pointless server call, so I won't do that. I still need to check that RemoveInput exists and deletes by the right key for lines that have no server id. A test should add a local line, delete it, reload the transit, and confirm the line is gone, while a server line still comes back flagged V.